On Aura the Alien starts overlapping the falling block beside him and gets pushed out of it. The landing teleporter hangs above his start, so a jetpack hop is needed to use it. He should land inside the teleporter, clear of falling blocks.

Today the Alien's start on Aura overlaps a falling block, and physics shoves him out. The landing teleporter "Winter Hide" sits above that spot, which is why the map test first holds W to hop into it before pressing E. I want the landing to put him in the teleporter and the falling block one cell further away, at (74,41) instead of (75,41). I prefer moving the placement over tweaking the push-out, because the overlap itself is the fault.

Other tests depend on this layout. The teleporter test drops the jetpack hop and just presses E. The falling-block test now has to mine the block beside him, step left into the gap, then mine (74.5,40.5) to free the block and check that it settles at (74,40). The walking test's comment has to describe the new start, in the teleporter. Its steps probably still hold, since the blocks at (77,41-42) stay put, but that needs a check.